The player's tail is broken in two ways. In quad mode, the segment meshes come out with the wrong width because they are built flat in the wrong plane. In both modes, the per-segment meshes and the per-sphere material copies are never freed when the tail fades, so they build up over time. The tail should have its configured width in the play plane, and each segment's assets should be destroyed along with it.

Right now the quad path in PlayerControllerGDC builds forwards and leftwards with the y difference moved into z. For a player moving in x/y, the side offset then ends up entirely in z, so the quad's width in the play plane does not match tailRadius. Keeping both vectors in x/y fixes that. Separately, each segment is destroyed after its lifespan, but its generated mesh is not, and neither is the material copy that sphere.renderer.material makes. Each of those needs its own Destroy with the same delay. I also want the first frame, and the frame after a wrap or portal, to reset lastTopPoint and lastBottomPoint to the current position, so the next quad does not stretch back to a stale point.

For the test, the player has to actually move, so I'll call Jump() before running. I'll check the last tail segment rather than the first, since an early one may be degenerate. In quad mode, the distance between vertices 0 and 2, projected onto x/y, should equal tailRadius to three decimal places. After the lifespan, the mesh (quad mode) or the first sphere's material (sphere mode) should compare equal to null, along with the segments themselves.